The main form of the digital signer still has unclear names: a backing field called `af`, plus designer defaults such as `listBox1`, `groupBox1` and `teToolStripMenuItem`. Readers can't tell what they are for. I want descriptive names so the news list and the thread-stop flag read clearly, with the form behaving exactly as it does now.

Today `PrincipalForm` stores its stop-all-threads flag in a field named `af`, which is reached only through the `PararTodasThreads` property. The news feed items are bound to `listBox1.DataSource`. Neither name says what the thing holds. I'll rename the field to `_pararTodasThreads` so it matches the property it backs. I'll rename the list to `lstNoticias` and its group box to `grpNoticias`, following the prefix style the form already uses, such as `btn`, `tsmi` and `tssl`. The misleading `teToolStripMenuItem` is really a separator, so it becomes `toolStripSeparator3`. Behaviour must not change.

The renames have to reach the designer file as well: declarations, `Controls.Add`, `Name` strings and the `ApplyResources` keys. The resource keys are string-based, so the .resx entries probably need the same renames, or layout and text will silently fall back. That still needs a look. The tests find the list by reflection through `Janelas.Campo(form, "listBox1")`, so they must switch to `"lstNoticias"`. They should keep asserting the bound news titles and the empty-list case.